Spoken games whose rounds are a list of words or a list of sentences do not work today. After the child speaks, these rounds never score and never advance, so the game stalls on the first round. Even where a result does get recorded for them, the stored content is a type name and not the answer texts. Spoken word-list and sentence-list games should score each round the way other spoken rounds do and move on to the end of the part. The uploaded result should carry the actual answer texts, so that reports show what the child was asked to say.

GameSpeechController.CalculateRound waits a short "thinking" pause and then branches on the round type. For the word-list and sentence-list types it calls tinhDiemListTu and tinhDiemListCau. Both are empty, so nothing raises the score and the round never moves on. The other round types go through tangDiem, which probably does the scoring and advancing. The cheapest fix that matches the existing flow is to have both list methods call tangDiem too. Writing a separate scoring path for lists is the other option, but nothing in the current code needs one.

The second fault is in how a round's result is stored. The answer resources are collected into a List<string>, and CreateInfoPerRound is then given list.ToString(). That returns the type name, so every list round uploads junk as its content. Joining the texts with ", " gives readable content such as "cat, dog". That makes it comma-joined text rather than structured JSON, but the result format already holds a single content string, so joining keeps the upload shape unchanged.

To test this I need a lesson whose part has a list game. Lesson 1101, part 2112, has to serve game 3007, which is a spoken list game. The API test that asserts game ids for that part must expect 3007 instead of 3004. In GamesTests, PlayPart hardcodes lesson 1001 both in the ids it sets and in ApiGetListPartSchool. I'll give it a lessonId parameter that defaults to 1001, so the existing callers stay as they are. The two-round speaking loop is already written inline in the wrap-up test. I'll pull it into a shared Speak helper so that both tests drive the rounds the same way: wait for mCalculationButton, check the "n/2" round text and that recordButton exists, stop recording, then close the sticker.

The new test should pin down both fixes. First, the game gets past both rounds and reaches the home scene with no requests left in flight. Here I am not marking the part final, unlike the wrap-up test, which goes to the rating scene. Second, the uploaded scores for part 2112 hold, under step "3007", one result per round whose content is the joined answer text: "cat, dog" for the word list and "I like cats, I like dogs" for the sentence list. Account.PartScores for this part is read as JSON, so I'll index it as a JToken and need Newtonsoft.Json.Linq imported in the test file.

The stale doc comment on CalculateRound says types 2 and 3 never advance, so I'll trim it once they do. The content comment about ToString goes as well, since it no longer holds. One edge case is a round whose answer list is empty. string.Join would then give an empty string, which is harmless. Whether the test fixture's answer data exactly matches those expected strings still needs checking against the mock server data.